The form works out the operation behind each chosen report row in three separate places: the delete-and-reinsert into IEF_REPORTE_OPERACIONES, the first save, and the XML writer. The same inline expression is repeated in each. The three sites should share one definition so they cannot drift apart.

Today the form resolves the operation behind row Id of DGVDatosReporte with the expression If(DGVDatosReporte.Rows(Id).Tag, DGVOperaciones.Rows(Id).DataBoundItem). It appears in the delete-then-reinsert loop, in the insert loop, and in the XML writer. The Tag holds the DataBoundItem of the operation the row was taken from. A row loaded from a saved request has no Tag, so it falls back to the operation at the same position in DGVOperaciones. The explanatory comment lives only at the XML site. If one site gets changed alone, the database and the XML could disagree.

I'll add a small private function, OperacionElegida(i), next to the code that sets the Tag. I'll move the comment onto it and call it from all three loops. Behaviour stays the same, including the fallback's assumption that DGVOperaciones has at least as many rows as DGVDatosReporte. A test should pin down both cases: a tagged row returns its Tag, and an untagged row returns the operation at the same index.